Releasing the native event dispatcher in the audio-input wrapper classes leaves the pointer field still set afterward. If release runs again, for example through a later Dispose, it can release an already-freed native object. Releasing should be idempotent so that repeated or overlapping cleanup never touches freed memory.

Two classes each have a ReleaseDispatcher that checks `_m_Dispatcher` against null and calls a native release. One calls `Module1.ph` and the other calls `Module1.pl`, both with `1u`. Neither clears the field afterward. The guard therefore only prevents releasing a dispatcher that was never created. A second call, perhaps from an explicit detach followed by Dispose or a finalizer path, passes the pointer to native code again. The doc comment on the second class already says the pointer should be nulled so Dispose does not release it again. The code doesn't do that yet.

I'll set `_m_Dispatcher` to null right after the native call inside the same guarded block, in both classes. Then the existing null check acts as the idempotence guard, and no separate flag is needed. Whether the callers need a lock if release can race across threads still needs a look. A test should call release or Dispose twice and check that the native release runs exactly once.